When a build file sits at the repository root, resolving a directory attribute relative to it produces a path with a stray leading separator. Relative directory references from root-level build files should resolve to clean relative paths, the same as those from nested build files.

ResolveDirFromBuildFile splits buildFileParentDir on Path.DirectorySeparatorChar into a list and then processes each segment of dirAtt against that list. When the build file is at the root, buildFileParentDir is empty. Splitting an empty string gives one empty segment, and when the list is joined that empty first element turns into a leading separator. The existing comment even describes this behaviour, so it is a known quirk rather than an accident of some caller.

I'll split with StringSplitOptions.RemoveEmptyEntries, so the root case starts from an empty list. That also drops empty segments from doubled or trailing separators in the parent dir, which seems fine. I leave the dirAtt split alone. Its handling of empty items in the loop still needs a look, and I don't want to change it here. I'll update the comment to match. Tests should cover a root-level build file with a plain subdirectory and with a ".." segment, plus a nested parent, and check there is no leading separator.